CRC8Calc.Checksum with an offset and no explicit length doesn't work: it takes data.Count as the length regardless of offset. So any nonzero offset runs past the end and throws. Calling Checksum(data, offset) should checksum everything from offset to the end.

Right now, when len is -1, Checksum sets len to data.Count. The loop then runs from offset to offset + len. With offset 0 that covers the whole buffer. With any positive offset the index runs past data.Count, and the indexer throws. The doc comment even describes this as intended, but it makes the default len useless together with an offset. The fix is to default len to data.Count - offset, which is "the rest of the data," and to update the summary to say so. An offset equal to data.Count gives len 0 and returns 0, which matches the comment's empty-range rule. Explicit lengths keep their current behaviour.

A test should check that Checksum(data, 1) on "x123456789" equals Checksum of the skipped slice, and that both give the standard check value 0xBC. It should also keep covering the null-argument throw.